The person diet evaluation screen has to group a person's eaten foods by food class and merge each food's daily amounts into one row. The food list for a person and date range returns the food code under a column name that this screen does not use. Return it under the name the screen expects, so the evaluation can run.

GetPersonFood queries foodcg for one person between dateFrom and dateTo. It groups by thedate, pfcgbm and name, and returns pfcgbm aliased as FOOD_CODE, plus FoodName and a summed FoodQty. The diet evaluation code on the Win side reads the food code from the grid's data source as FoodID. AddFoodGroupEvaluate matches it against a class-code prefix, and MergeFoodRows selects on FoodID when it merges rows. With the current alias, the indexer on food["FoodID"] throws at runtime, so the evaluation fails.

Renaming the alias at the source is simpler than remapping columns in the form. The other aliases already use camel-case names like FoodName and FoodQty, and FoodID fits that pattern. Grouping, ordering and the quantity formula stay the same. Anything else that reads FOOD_CODE from this method breaks after the rename, so I still need to search callers and report bindings. A test should check that the returned table has a FoodID column holding pfcgbm values.